Recipes unlocked in the recipe screen are forgotten when the game restarts, so players lose recipes they paid pieces for. Unlocked recipes should be saved with player progress. Also, the five opponent progress values should start at 1 for a new save, not 0.

Right now RecipeThumb keeps unlocked recipes in a static list inside the class. It lives only for the session and is never written to the save, so every relaunch relocks every recipe. The fix is to keep that list on Progress, the object reached through SaveObject.Get<Progress>(). It already holds persistent data such as recipePieces and the bonusPercentAppear lists. I'll give it a list of recipe names that starts empty, so older saves without the field should still load into an empty list. I'm choosing this over adding a separate save path just for recipes. RecipeThumb's UnlockMe and UpdateMe then read and write that list instead of the static one.

While in Progress, I'll also make opponent1 through opponent5 start at 1, since 0 probably isn't a valid starting level. Someone still needs to check whether existing saves that already hold 0 get fixed when they load. UnlockMe checks recipePieces but not whether the recipe is already unlocked, so repeat calls could add duplicate names. A test should unlock a recipe, save, reload, and confirm the thumb shows its open button.